The block in ProxyVpnDevice that splits an IPv4 server from a domain setting is hard to follow because its loop variables are called `pos` and `pos1`. They should say what they hold, so the parsing is easier to check and maintain. Behaviour must stay exactly the same.

When the text after `prefixLen` contains no colon, the code treats the setting as an IPv4 server followed by a domain. The loop scans for '.' starting just after `prefixLen`, stopping after the fourth dot or when `IndexOf` returns -1. Everything after that dot becomes `strDomainName`. The span from `prefixLen` up to it becomes `strRewriteServer`. Of the two variables, `pos` counts dots and `pos1` holds the position of the last dot found. The names don't say this, and the near-identical `pos`/`pos1` pair makes the later `Substring` calls easy to misread. I am renaming them to `dotCount` and `dotPos`.

I am deliberately not restructuring the loop, for example into a split on '.', because that could change how edge inputs are handled. This is a rename only. The condition `dotCount < 4`, the `+ 1` offsets and both `Substring` calls keep the same arithmetic. The variables are local to this block, so nothing else needs to change. A test should confirm that a setting with an IPv4 address followed by a dotted domain still yields the same server and domain strings as before.